The record list window and the status form talk to their docking base class through members whose names say nothing: tv, gkt(), gkr(), gkq(), uv(), uy(), va(), uu() and uo(). Nobody reading the focus-restore logic, the caption building or the form setup can tell what is being checked or set without digging into the base class. I want these call sites to read in terms of what they mean: the layout key, the host control, the content control, the tab text, and the open, nested-in-pane and close-button state. Runtime behaviour must not change at all.

The constructor stores pPathLayout in a member called tv. If gkt() returns something, it sets that thing's Tag to this. The show routine checks !uv() & !uy(), calls uv(true) when both are false, and then calls va(). RestoreFocus acts only when uy() and pFlag are both true. In that branch, if uv() is true it returns true early when gkr().TopLevelControl is a fenbeTix. Otherwise it either calls ShowWindow with 8 (SW_SHOWNA) on gkr().FindForm() or focuses gkr(). When uv() is false it shows the form, or calls va() if there is no form. The three places that build the caption start from gkq(). Reading each use, I can tell what every member does. gkq() is the tab text, because the status form's designer passes the same string to uo() and to Text. uv() is an open flag with a boolean setter. uy() reports that the window sits inside a pane. gkr() is the hosted content control. gkt() is the parent host. va() activates the content. uu(true) turns on the close button.

Nothing here is broken. The cost is that every reader has to work these meanings out again. My plan is to expose the members under readable names, StateKey, ParentHost, Content, TabText, IsOpen, IsNestedInPane, ActivateContent and ShowCloseButton, and to switch the callers over. Pairs of getter and setter methods become properties, so uv(true) turns into IsOpen = true and uo(x) into TabText = x. This matches how WinForms code usually reads, for example Text = ... appears right next to them.

The other option is to leave the base class alone and add comments at each call site. I reject it because the comments would drift from the code, and the designer file would still be unreadable. Renaming at the source fixes every caller at once and makes the intent visible.

The main risk is a change in meaning. Assigning IsOpen = true has to do exactly what uv(true) did, and that may include side effects such as showing the window. The TabText getter has to return the same string gkq() returned. ParentHost and Content have to keep their null behaviour, because the constructor guards ParentHost against null and RestoreFocus calls FindForm() on Content. I also keep the non-short-circuit & in both conditions exactly as it is. Switching to && would skip evaluating IsNestedInPane in the show routine, and if that getter has side effects that would change behaviour. StateKey replaces a plain field, so I need to check whether anything else reads tv, including serialization of the layout.

Other files are affected too. The base class that declares these members needs the new names. The status form's designer code moves to the property names. I have to search the project for any remaining callers of the old names. Designer-generated code must still load in the designer after the change.

For verification, the project should build with no reference to the old names left. A test should show that RestoreFocus still returns true when the window is nested and pFlag is true, and that it falls through to the rest of the method otherwise. It should show that the caption text after a filter or a population run is byte-for-byte the same as before. Finally, the status form should open with the same tab text, the close button visible and the open state set.